The scroll view drawing code keeps local handles for the skin's scrollbar styles, and the names are inconsistent. The vertical thumb is called `thumbStyle` and the horizontal thumb is called `horizontalStyle`, which reads like the horizontal scrollbar track. The names should say which axis each handle is for and whether it is the track or the thumb. Behaviour must not change.

Before the scroll view is drawn, the method takes four styles from `GUI.skin`: the vertical scrollbar, its thumb, the horizontal scrollbar, and its thumb. It widens them using `margin * 3 * _scaleSize`, and after `GUILayout.EndScrollView()` it sets them back to 0. Those styles are shared by everything else in the skin, so the reset matters. With the current names, `horizontalStyle` (the horizontal thumb) sits right next to `horizontalScrollbarStyle` (the horizontal track). Someone editing this code could easily set `fixedHeight` on the wrong one, or reset only one of the pair, and that would leave a shared skin style permanently resized.

I'm renaming the locals to `verticalThumbStyle` and `horizontalThumbStyle` so that all four names follow one pattern. I'm not restructuring the code, for example by saving and restoring the original values, because this is only a naming cleanup. The set and the reset must stay together, so each renamed variable has to be updated both where it is widened and where it is reset to 0. No code outside this method should refer to these locals, since they are local variables. Nothing about behaviour changes, so no new test is needed. If there is a test, it should check that every one of the four styles has `fixedWidth` or `fixedHeight` back at 0 after the window is drawn.